The tree and list view code does not build against the current shared library. Sub-object property-change subscriptions still wrap their handlers in PropChangeEventHandler, and that type no longer matches the SubObjectPropChanged events. The code should compile again and still forward sub-object change notifications as it does now.

In this sorted-columns collection, the add path hooks each column's SubObjectPropChanged and the remove path unhooks it. Both wrap SubObjectPropChangeHandler in a PropChangeEventHandler. The event's delegate type in the shared base has probably moved to SubObjectPropChangeEventHandler, so these expressions no longer type-check. I'll construct the matching delegate type in both places. The unsubscribe must use the same type as the subscribe, or the -= does not compile against the event's delegate type. I'm not going to drop the explicit constructor for method-group syntax, because the rest of the codebase writes subscriptions this way.

The same substitution is needed wherever SubObjectPropChanged is hooked. That includes the tree's left and right ImagesCollection, the node Override getter and setter, the list view items and groups collections (including their deserialization paths), and the sub-item appearance holders. The handler method's signature probably needs checking against the new delegate. A test should confirm that changing a column's property still raises a SortedColumns notification, and that a removed column no longer does.